The "get code" button for SMS login comes back on almost at once after a click, even though a countdown is meant to keep it off until the user may ask again. Users can request a new text in the middle of the countdown. The button should stay disabled while the countdown runs. It should be enabled again only when the request fails or when the countdown ends.

GetCodeAsync sets CanGetCode.Value to false, then awaits Task.Factory.StartNew with an async lambda, then sets it back to true. StartNew with an async delegate returns a Task<Task>. The outer await therefore finishes as soon as the lambda reaches its first await, which is the countdown it starts with toSource.Token. So the final assignment re-enables the button while the countdown is still running, which is what the doc comment already warns about. The lambda also returns nothing, so the caller cannot tell whether the text was sent.

I will have the lambda return a bool. It returns false when UrlHelp.Get fails or the JSON lacks success, and true once the countdown is started. I will Unwrap the result so the await gets that value, and re-enable the button only when it is false. When the send succeeds, the countdown's end is left to re-enable the button, and I need to check that it really does. The `json.HasValues` check still throws if DeserializeObject returns null; that stays as it is here. A test should pin down two cases. On failure the button comes back at once. On success it stays disabled after GetCodeAsync returns.